Two inventory slot bugs. When a slot's count drops to zero, a stack or stick item's label gets overwritten even though an earlier branch has already set it. Starting a second rune in a bottle before the first fires makes the timer run twice as fast. Both should behave as if there were only one rune.

In the count setter, an earlier branch already sets the label in `UIinvCounts[IndexInvSlot]` for what is probably the zero case. The Stack/Stick line after it is a separate `if`, so it still runs afterwards and replaces that label with the number or null. I only want the number written when the earlier branch did not apply. Making the Stack/Stick line the `else` of that branch does that, and it leaves other item types as they are. The comment should change to match.

For the rune, each call sets `TimerRuneInBottle` to 120 and adds another `InvokeRepeating` of `InvokeTimerRuneInBottle`. Two calls give two one-second tickers on the same counter, so the wait is halved. I could skip scheduling when `IsInvoking` is already true. But cancelling first and then rescheduling also resets the tick phase along with the counter, so a new rune always gets a clean 120 ticks. That matches the coin-timer fix in `PlayerEffect`. The tap and expiry paths probably cancel the same invoke, which still needs a look. A test should start two runes and check that the counter drops by one per second, not two.